Publishing a cloud model runs on a thread-pool thread, and so does its completion callback. Both write status lines to the journal, but today every status line goes through the document's Revit Application object, even from those worker threads. Revit API objects are only meant to be touched on the Revit API thread. Doing so elsewhere can fail or behave unpredictably, especially if the document is closed before publishing finishes. Publishing status should still be journaled at start, on success and on each failure, but without touching any Revit API object off the API thread.

Today `StartPublishingModelLatestVersion` is started with `BeginInvoke`, so the publishing body runs on a thread-pool thread. `PublishModel_IsCompeleted` also runs on a worker thread. The publishing body journals its start and each failure by calling `JournalCollaborationStatus(document.Application, ...)`. The callback does the same through `doc.Application`, where `doc` comes out of the callback state tuple. That means `Document.Application`, a Revit API property, is read from a thread that is not the Revit API thread. The only reason these places need the document is to reach the application for journaling.

The cause is simply that the journaling helper takes an Application to do its writing. Everything else on these worker paths is already free of the Revit API. The versioning client call, the `ManageSSO` token lookups and the `EndInvoke` result handling touch no Revit objects. So the fix is narrow: the helper must journal without an Application. It should write through the journal logger, which I expect already exists as a thread-independent way to append journal text. I still need to confirm that it is callable from any thread and produces the same entry format, so the journal stays readable.

I considered marshalling the journaling back onto the API thread, for example by queuing it through an external event or idling handler. That adds machinery, delays entries, and needs Revit to be responsive just to record a failure. Another option is caching the Application on the main thread before `BeginInvoke` and passing it in the state. That still uses the object from the worker, so it fixes nothing. Dropping the Application from the helper's signature removes the dependency altogether. It also means the compiler flags any remaining caller, and I need to look at every other use of `JournalCollaborationStatus` in the project to update them.

One edge case matters a lot here. The callback promises to swallow every exception so none escapes. But its catch blocks themselves call `doc.Application`. If the document was closed or the API rejects the cross-thread access, the logging inside a catch could throw and escape the callback anyway. Once journaling no longer touches the document, that route disappears. The publishing body's rethrows still reach `EndInvoke` as before, and the message text stays identical: start, success with publisher, version and time, and the two failure forms depending on whether `publishResult` is null. The document can still travel in the callback state tuple; it just is no longer dereferenced for logging.

I also want to update the comments above `BeginInvoke` and on `PublishModel_IsCompeleted`. They should state the rule explicitly: these paths run off the API thread, journal through the journal logger, and use no Revit API object. That way a later edit does not quietly reintroduce `document.Application`. Whatever tests or fakes construct the helper's callers probably need adjusting for the new signature too.

A test should pin down that publishing still produces the expected journal entries for start, success and failure. It should also show that this works even when the document cannot be used on the worker. For example, it could use a document double whose Application access throws, or close the document before the callback runs. The callback should then complete without an exception escaping. A failing publish should leave the failure message in the journal with the inner exception's text.